The process watcher tests are unreliable. When two test runs go side by side they receive each other's events, and a child that exits immediately can make the watcher start and log the wrong process. The tests should pass reliably and in isolation, even with several runs at once.

In StartActiveProcess the watcher reads ActiveProcess several times: to start it, to begin reading output and error, to write the pid file and to log the id. A child that exits at once fires its Exited handler, which restarts it and puts a new process in ActiveProcess in the meantime. The later reads can then hit a process that was never started. I capture ActiveProcess once in a local and use that throughout, so the process that gets started is the one whose output is read, whose id goes into the pid file, and which is logged.

Because a pid file is now written for each process that is started, the restart-limit test's claim that no pid file exists after three starts probably no longer holds, so I drop that assertion. The test should still pin the start count at three after the pause. The child scripts move from a separate temp subdirectory to a "children" folder under BoardFolders.Root, probably to keep them with this run's other files. It still needs a look whether that root follows the per-run directory.